The tests cover printing the cargo label from the reader screen, but nothing checks the payment slip (posta çeki) that is printed for cash-on-delivery shipments. The amount on that slip is also written out in Turkish words, and a mistake there would go unnoticed until a real slip is rejected. I want a test that saves a shipment with a cash-on-delivery amount, prints its payment slip through the form's print button, and confirms that the printed output carries the amount in words and the recipient's name.

Today the test class sets up the database tables and runs a timer that finds message-box forms, records their text and closes them. The one print test calls glblKargoGonderisi.SetGlobalVars itself before SaveShipment, then drives frmEtiketPrint and reads the resulting PDF. To test frmPostaCeki I follow the same pattern: save a shipment with "1250,50" as the odemeSartliDegeri, set Idd, show the form, invoke btnPrint_Click through the Handler helper, then locate the PDF with PrintedPdf using a start time and the text "1250,50 TL", and run pdftotext on it.

The payment slip print probably goes through a print dialog, unlike the label path, so the timer has to deal with it or the test hangs on a modal form. I extend the timer: when a form's type name is "DialogForm", it clicks its AcceptButton, which means OK on the default printer, as a user would. I match on the type name rather than the type because the dialog class probably isn't reachable from the test; it is worth checking that AcceptButton is set on that form. A second test also means the global setup must happen before every save, not just in the first test, since test order isn't fixed. So SetGlobalVars moves into SaveShipment and leaves the label test.

The new test should pin down the exact words for the amount, "YALNIZ BİNİKİYÜZELLİ VİRGÜL ELLİ TL", which covers thousands, hundreds, tens and the kuruş part after the comma in one value. It should also check that "Elif Yıldız" appears, which shows the slip is filled from the saved shipment. I use a different barcode and phone number from the label test so the two saved records don't collide.